The survey request class in the QUALARA namespace cannot be serialized. One member, the CSIOrganizationLevels collection, declares an explicit element order. XmlSerializer then demands an order on every element member of the type, so constructing a serializer for it fails before any XML is written. The members need a fixed, complete element sequence. Serialization should work again, and the output should follow a stable order that matches the expected schema: SurveyID first, the organization levels next, then the vehicle, damage, part, totals, estimator, glass and payment information.

The class carries Order = 1 on the CSIOrganizationLevels member, and its own doc comment warns that once any member uses Order, XmlSerializer requires it on all of them. SurveyID, VehicleInfo, DamageLineInfo, NonNewOEMPartInd, RepairTotalsInfo, EstimatorIDs, GlassInfo and PaymentInfo have no Order at all. So the serializer throws when it reflects over the type. Removing Order = 1 would also let construction succeed. But the existing comment treats that member as deliberately ordered, and a wire format like this probably expects a fixed element sequence. Giving every member an explicit order is the safer fix.

I number the members in their declaration order, which puts SurveyID at 0 ahead of the existing 1. VehicleInfo then takes 2 and so on up to PaymentInfo at 8. The list-typed members, DamageLineInfo and RepairTotalsInfo, get XmlArrayAttribute with the order rather than XmlElementAttribute, so they keep serializing as wrapped arrays and do not flatten into repeated elements. NonNewOEMPartInd gets an order too. Its NonNewOEMPartIndSpecified companion should stay without an element attribute. That may be fine because XmlSerializer recognises the Specified pattern, but I still need to confirm that the companion, and any other public member, is marked ignored or is not an element member. An unordered element member would break construction again. I also update the CSIOrganizationLevels comment so it no longer calls itself the only ordered member.

A test should construct an XmlSerializer for the type without an exception. It should then serialize a populated instance and assert the child element order from SurveyID through PaymentInfo. It should also check that NonNewOEMPartInd is left out when its Specified flag is false.